The hub test that covers the pilot display and aircraft arrows (J18) also checks the skill overview (J23). J23 is only tacked on because the hub can apparently be started just once per run: a second start after the Main scene loses the loading screens. Each journey should be its own test, starting the game fresh, so that a failure points to one feature.

Today one test, named for the hub, the arrows and the skill button, enters the hub and checks the pilot shown from the server's state. It then clicks RightButton and waits until PlayerInfo.vehicle_id is the next aircraft and LevelText shows that aircraft's ShowName. Without restarting, it clicks BottomBtns/SkillBtn and checks the SkillPanel. The comment explains why: starting the hub a second time after the Main scene loses the loading screens. The probable cause is that MySceneManager is a plain-class singleton that keeps the last scene across games in one process. In the harness's Start, I clear the static s_instance of SingletonTemplate<MySceneManager> through reflection, next to EngineLoop.Reset(), the same way a new process would start with no manager.

With that in place, I end the J18 test after the arrow check and give it a name about the pilot and the arrows only. J23 becomes its own fact, TheSkillButtonOpensTheSkillOverview, which opens a new Game and calls Hub.Enter before clicking the skill button. The skill assertions stay as they are: SkillPanelScript is shown, the first skill is chosen, and the upgrade button takes no click with fewer than 50 diamonds. Running both tests in one run is what shows that a fresh hub start now works.